In the oscilloscope line-attribute dialog, typing something that is not a number into the scale or zero box and pressing OK throws an unhandled error and can take the application down. Saving a line that has no samples also fails. The dialog should simply stay open on bad input, and saving an empty line should produce an empty file.

Right now Button_Click_1 runs Convert.ToDouble on LineScale.Text and Convert.ToInt32 on LineZero.Text. Both use the current culture and throw on text they cannot parse. Close is only reached when both boxes hold numbers, but the throw itself is never caught. I want to parse both values first with double.TryParse and int.TryParse, and return early if either fails. Then nothing is assigned: plinecolor, plinescale and plinezero keep their values and the dialog stays open. Assigning only after both parses succeed avoids a half-applied edit, where the colour or scale changes but the zero does not. Culture stays as it is.

Button_Click_Save builds a comma list from LineData. When LineData is empty, the loop doesn't run, i stays 0, and LineData[0] throws. An empty array now looks reachable, because the caller clamps the copy length to at least 0 with Math.Max when the fill position is before DisplayIndex. So the last element should be appended only when Length > 0, which gives empty text. Tests should check that invalid text leaves the fields unchanged and the window open, that {3,5,7} still saves "3,5,7", and that an empty array saves an empty string.